Several forms that derive from the shared send form still name their OnBeforeEnviar and OnAfterEnviar handlers after the NFe send or query form, for example FrmEnviarNFE_OnBeforeEnviar in the product-linking form. Each handler should be named after the form it belongs to, so readers are not sent looking at the wrong form.

In this form, DoConfigure adds the JSON Accept header and subscribes FrmEnviarNFE_OnBeforeEnviar to OnBeforeEnviar. That handler serializes MontarDados() into a VincularProdutos body and stores it in ArquivoJson. It has nothing to do with sending an NFe, so the name is misleading. It probably came along when the form was copied. The same problem shows up in the cancel, product-acquisition query, NFe data, deduction and finalize forms, so I am renaming the handlers in all of them together. In this one the name becomes FrmVincularProdutos_OnBeforeEnviar.

This is only a rename. The subscription and the method body stay the same, so I will not touch the send logic. Since the handler is private, the subscription in DoConfigure is probably the only place that refers to it, but I still need to search for other references. Nothing should change at runtime. A build plus one send through this form should show that the VincularProdutos body is still built.